The width helpers in the TalviRix namespace are named SetWidth2 and GetWidth2. The "2" suffix says nothing and suggests there is some other first version. Callers should get and set an element's requested width through plainly named helpers, so the intent reads clearly beside GetActualWidth.

Right now GetWidth2 returns FrameworkElement.Width, which is NaN when no width has been set, and SetWidth2 assigns that property. GetActualWidth sits next to them and returns the rendered ActualWidth, which stays 0 until layout. The "2" suffix is unclear and adds nothing, since these helpers do no more than wrap Width. Plain names pair naturally with GetActualWidth and make the requested-versus-rendered distinction easier to read. I am renaming them to GetWidth and SetWidth and leaving the bodies alone.

The summary comment on GetActualWidth refers to GetWidth2 by name, so it has to use the new name as well. Every caller of SetWidth2 and GetWidth2 elsewhere in the project still needs a look and an update, including any reached through reflection or strings. I should also check that no existing GetWidth or SetWidth overload in this class would clash. Behaviour stays the same, so a test only needs to confirm that the getter returns NaN when unset and returns the value passed to the setter.